The data table layout and drawing code for chart legends is hard to read and maintain. It calls members on the legend item renderer and on the series wrapper whose names say nothing, such as `abpd`, `aboz`, `abpx` and `method_0`. Anyone checking how row headers are sized or where legend keys are drawn has to look up each member to learn what it does. These members, and their counterparts used elsewhere in the chart layout code, should have descriptive names. Rendering output and layout sizes must stay exactly the same.

Here is what the data table code does now. It asks `dy.LegendItemRenderer.abpd` for the size of a legend key, given the graphics and the chart area's legend. It adds `aboz` as a spacing value in several places: the left offset of each key rectangle, the row value width, the header column width, the zero-width fallback and both height formulas. It calls `abpx` to paint a key into the computed rectangle for an entry. For each ordered category it calls `method_0()` on the `r.Series2` wrapper to reach the underlying `bna.Series2`, whose `Name` becomes the row label. The logic is sound. The trouble is that none of these names says what it does, so every reader has to work that out again.

I plan to rename the members where they are declared and update every caller. The new names are `GetKeySize`, `EntryGap`, `DrawEntryKey` and `GetSeries`. Other parts of the chart layout use the same renderer and related types, so the same pass renames those members too: `abph` becomes `ListsPoints`, `abpr` and `abpq` become the layout-entry methods, and the title's `aakv` and `aakx` become `IsShown` and `MeasureSize`. I could instead add wrapper members with readable names, or leave the old names and explain them in comments. Wrappers would leave two names for one thing, and comments go stale. A real rename lets the compiler catch every caller I miss, which is what I want from a change that should alter no behaviour.

The main hazard is `method_0`. That name appears on many unrelated types, and on the title object it means something else; elsewhere it becomes `GetFrameStyle`. I must rename only the `r.Series2` member and leave other `method_0` declarations alone, rather than run a blind text replace. `EntryGap` must also keep the same kind and type as `aboz`. It is added to ints in `Width` and `Height` after an `(int)` cast, and to float coordinates in the `RectangleF`. If it turned into a float property, that integer arithmetic would change or stop compiling.

Some comments in this file still say "aboz" when they explain the width and height padding. They need a look so they match the new name. I also need to check whether anything reaches these members by string name, such as reflection or serialization. That seems unlikely but should be confirmed.

A test should pin the layout numbers before and after the rename. With legend keys on, the header width is the key width plus the longest series name width, truncated to int, plus the gap plus 1. Without keys, a zero-width name measurement still adds the gap. The height is the name height rounded to nearest, plus 1, plus the gap. When the name height is zero, the sample string measurement is used instead. Drawing a data table with keys should put each key at `Rect.Left` plus the gap, one category per row, labelled with the series name. A build that compiles with no remaining references to the old names covers the rest.